The menu UI controller no longer builds against the reworked save profile and popup types. The back-key popup handling and the play tips on the menu still need to work against the current tutorial states and popup types.

Two checks in MenuUIController refer to names the reworked types probably no longer have. The back-key path closes the top popup unless the controller's last popup type is GamePopup.PopupType.None. ShowTips compares GameSave's InGameTutorialProcess with GameSave.InGameTutorialState.PLAY_BTN. GameSave now has an InGameTutState enum (STARTED, HP_BAR, KATA_BAR, KATA_MODE, END). PLAY_BTN sits in a separate MenuTutorialState enum. So the comparison has to use an InGameTutState value. STARTED fits best: the player has not gone through the in-game tutorial yet, so pointing them at Play is right. I could instead switch ShowTips to a menu-tutorial value at PLAY_BTN, but that changes which progress the check reads. For the popup guard I compare against PopupType.Basic. I still need to confirm that value exists in the new enum and means "no real popup on the stack".

The comment above the guard still mentions None, so it needs updating. Other references to the old enum names in the project still need a look. Tests should pin two things. Play tips appear only while the in-game tutorial is at STARTED. The back key closes the top popup whenever the last type is anything but Basic.